Feeding a short or truncated frame to the demo handler, or to the parsers' CheckData, makes the parsers index past the end of the byte array. Right now the handler only survives this by catching the exception and printing a "Frame too short" message. A frame that is too short to be valid should simply be rejected: the checks should return their normal error code instead of throwing.

Today the handler clones args.Data and runs ParseData.GetInstance().CheckData on the copy. It picks ParseWaterData or ParseHeatData by result range and runs that parser's CheckData. The whole thing sits in a try that catches IndexOutOfRangeException, because every CheckData reads fixed indexes blindly. The search-reply test reads bytes 0 to 3, the water frame test reads byte 60, the heat frame test reads byte 36, and the shift logic in ParseData reads byte 16 + a. The catch only hides that, and it would also swallow genuine bugs of the same kind elsewhere in the handler.

I am fixing this at the source. Each CheckData gets length guards in front of its index reads: Length > 3, > 36, > 60, and > 16 + a. The fallback branch in ParseData now runs only when Length > 3. GetUUID stops at the end of the array. With those in place the try/catch here is no longer needed, and I drop it so the handler just prints the result code. Tests should pin down that "6899", a 60-character prefix of a valid frame, and a 16-byte FEFE68… frame all return 1 rather than throwing.